Timed player messages, such as a console answer like "Admin Mode Off" or the notice that a tool is not unlocked yet, get wiped almost at once. Other code, like the cursor refreshing itself or going back to select, hides them. They should stay visible for their full duration before anything else replaces or hides them.

At present `ShowMessage` always sets `remainingTime` to 0 and then shows or hides according to its argument. Any untimed call therefore cancels a running timed message. A call with null or empty text even hides the panel outright. The cursor probably calls `ShowMessage` with nothing whenever it refreshes or returns to select, so a message from `ShowTimedMessage` disappears within a frame.

I'll have `ShowMessage` return early while `remainingTime` is above zero, so untimed requests are ignored until the timer runs out. `ShowTimedMessage` still has to win over an earlier timed message, so it clears `remainingTime` first, calls `ShowMessage`, and then sets the new duration. A test should check three things. A console answer stays visible after a second of frames and is gone after a further three seconds. A refused locked tool shows the "MessageNotUnlockedYet" text. No errors are logged.